Revenue figures from RevFormat sometimes come back incomplete. When a row has an empty or null avgbid, avgqs or avgmqs value, the whole read stops partway. The error is only logged, so callers get a half-merged dictionary and cannot tell anything went wrong. A missing average should be treated as zero, still rounded to two decimals, so the remaining rows are processed normally. Any real read failure should reach the caller instead of quietly producing partial report data. The method's documentation should describe the new behaviour.

Today the three average columns go through Convert.ToDouble on the cell's string before being formatted to "F2" and handed to double.TryParse. The TryParse is pointless as a guard because Convert.ToDouble runs first. A DBNull cell becomes an empty string, Convert.ToDouble throws a FormatException, and control jumps to the catch. That catch only logs through Global.log.Error, so every row after the bad one is dropped. The doc comment openly admits this partial merge.

I'll let double.TryParse read the raw cell string directly, so an empty or unparsable value leaves the field at 0 instead of throwing. I'll keep the existing two-decimal rounding by formatting the parsed value with "F2" and converting it back. A Math.Round call would also work, but the string round-trip keeps the same rounding that is used elsewhere. Once bad cells no longer blow up, whatever still reaches the catch is a genuine failure, such as a query or connection error. So the catch should rethrow after logging rather than return a half-built Dic. I'll update the summary to say failures are logged and rethrown. Callers of RevFormat probably assume it never throws, and they still need a look to see whether they handle or propagate the exception.

A test should feed a row with a null avgbid and check that bid is 0 and that later rows are still merged. It should also check that a value like 1.234 comes out as 1.23. Finally, it should force an exception inside the loop and assert that it propagates to the caller.